In StockCheck, and in several sibling forms, the fields and locals have cryptic names such as `asc` for the AutoResizeForm helper. This makes the code hard to read and maintain. The names should say what they hold, and behaviour should stay exactly as it is.

StockCheck keeps a private AutoResizeForm in a field called `asc`. It uses that field to embed an InvCheck sheet in panel1 in two places: from button_new_Click, and from the handler that reopens a held sheet (status 0) by its ORDER_NO. The name `asc` says nothing about what the field does. Stockout and Purchase declare the same helper under the same name, so I'm renaming it to `autoResize` in all three forms to keep them consistent.

This is a pure rename. The field is private, so the only references are inside this class: the declaration and the two ShowIn calls. The compiler will catch any I miss. The rest of the pass is done the same way: `malossOrderID`/`InvHeadIDIn` become `lossHeadId`/`gainHeadId`, `texting` becomes `keyword`, and `strId` becomes `batchIdText`. Purchase's public `nowTime` field becomes `purchaseTime`. Because that field is public, every reader of it, probably including AddPurchase, has to be checked and updated. No behaviour should change. The thing to confirm is that new and reopened check sheets still embed and resize as they do now.